When a character switch empties a unit's equipment into its backpack, the shield goes into the first open backpack entry and the weapon goes into the entry right after it. If that next entry already holds an item (because the backpack has a gap), that item is overwritten and lost. The weapon should land in the next genuinely empty backpack entry, so no saved item is destroyed.

Right now CharacterSwitchButton copies the shield slot's base item ID, item level and quality into the backpack keys at openSpot. It then just increments openSpot and treats that as the weapon's destination. openSpot was found as an entry whose quality is "Empty", but nothing checks the entry after it. When the backpack has holes, say entry 2 is empty and entry 3 is occupied, the weapon writes straight over entry 3's saved BaseItemID, ItemLevel and Quality.

The fix is to keep advancing openSpot past occupied entries. It should stop at the first one whose stored quality reads "Empty", or at maxBackPackItems. A do/while does this and matches how empty entries are already detected, through the "BackPackItem_Quality_" key. Rebuilding the whole slot search would be more than this needs. One edge case: the loop can end with openSpot equal to maxBackPackItems when no empty entry remains, so the weapon-writing code that follows still needs a check that it does not write past the backpack. The shared-base-ID case, where only the shield's copy is stored, keeps its existing meaning. A test should seed a backpack with a gap right after the first empty entry, run the switch, and assert that the pre-existing item survives while the weapon lands in a later empty entry.